Two endpoint entries in the test-environment remote server configuration are wrong. The plain (non-MTOM) ServizioCS info endpoint in the minimal test configuration points at the MTOM address with the MTOM binding, so it is just a duplicate of the MTOM entry. The Albenix auto-invio SOAP API v1 entry in the test PA configuration points at the production host. Test setups should reach the correct test services with the correct bindings, not production and not MTOM where plain HTTPS is expected.

In the minimal test configuration, "httpEndpoint_CSCServizioCS_Info" and "httpMTOMEndpoint_CSCServizioCS_Info" both point at the ServizioCS.svc/https/mtom address with "HttpSecureMTOMEndpointBinding". That looks like a copy-paste slip. Judging by the UserAuthentication entry just above, which uses the /https/mtom path with the MTOM binding, the service exposes a plain /https path too. I'll point the non-MTOM key at ServizioCS.svc/https with "HttpSecureEndpointBinding" and leave the MTOM key as it is. It still needs a check that a binding named "HttpSecureEndpointBinding" is actually registered wherever these binding names are resolved. Otherwise the endpoint will fail at channel creation instead of at config load.

In the test PA block, every other Albenix/HUB endpoint uses a "-test" host, such as b2bwrite-api-test and registry-read-test. HTTP_ENDPOINT_ALBENIX_AUTOINVIO_API_V1, however, uses the bare autoinvio-soap-api host, so test runs could send documents to the live service. I'll switch it to the autoinvio-soap-api-test host and keep the path and "HUBServerServiceBinding" as they are. I'm only changing these two addresses, not restructuring how entries are built. Nothing else in the file needs to change, though the production configuration is probably worth a glance to confirm it still uses the non-test host. A test should load the test configurations and assert two things for these keys: that the resolved addresses and binding names match the expected ones, and that no test-environment endpoint resolves to a non-test host.